The resources class has no typed way to get the product name, the short product name or the application name. Callers have to look up the raw resource keys by hand. I want strongly typed accessors for these three strings, localized for the current resource culture.

Right now the resources class exposes the ResourceManager, a culture field `_resourceCulture`, and a text-lookup helper. Anything that needs the product or application name has to call `ResourceManager.GetString` with a literal key such as "IDS_PRODUCT_NAME". That puts the key strings all over the code, and a typo only shows up at runtime. I'll add three static read-only properties, ProductName, ShortProductName and ApplicationName. Each one fetches its IDS_ key once through ResourceManager with `_resourceCulture` and caches the result in a backing field, following the lazy pattern the class already uses.

The backing fields `_productName`, `_shortProductName` and `_applicationName` have to be declared elsewhere in the class. One catch: the cached value doesn't follow a later change to `_resourceCulture`, so I should check whether the culture can change after first use. A missing key still returns null, and the property will retry the lookup on every read. A test should check that each property returns the resource value for its key.